The interior fill's two colours are now called Col1 and Col2, and the border keeps its Color1. Code that still sets Interieur.Color1 and Interieur.Color2 no longer matches that naming. That includes the GPS control's direction arrows, the map arrows, polygon and map fills, the globe default, MSH loading and the procedure commands. Every fill-colour use should follow the new names, and arrows and fills should render exactly as before.

In GPSControl, DrawFlecheHorizontale and DrawFlecheVerticale each build a MyFleche. They pick which end is opaque by putting Color.SteelBlue in one interior colour and Color.Transparent in the other. IsLeft or IsUp puts SteelBlue first. Otherwise the order is swapped, so the two arrows of a pair fade in mirrored directions. The gradient is then set to TypeDegrade.Droite or TypeDegrade.Descendant with IsDegrade on. These setters use Interieur.Color1/Color2, and the interior's fill colours are now named Col1 and Col2. The work is a rename at each call site. I keep the same values, the same branch logic and the same assignment order, so the mirrored fade does not change.

I could keep Color1/Color2 on the interior type as aliases so old callers keep compiling. That would leave two names for one value, so I update every caller instead. The same rename is needed in CartesControl's arrows and flux setup, MyPolygone, MyCarte's properties and DrawInterieur overloads, MyGlobe, MyMSH and the procedure commands. Bord.Color1 is a border colour, not part of the interior, so it stays as it is. I still need to search the project for any remaining Interieur.Color1 or Interieur.Color2. A check should confirm that the project builds. It should also confirm that a left or up arrow still has SteelBlue in Col1 and Transparent in Col2, and that the other direction is the reverse.